The Target Practice building has nothing to put inside it. Players cannot place target lanes or item slots in it, so the assistant's "Place Target lane" objective can never be completed. The Workshop's window also gives no way to add more workbenches or item slots by hand. Both windows should let the player click a free cell inside the building to place one of these objects, with item slots charged at the usual slot price and a warning shown when the bank cannot pay. Lanes and item slots should also come back after a save is loaded, so a player's layout is not lost.

At the moment a completed building has no shared way for its window to place one of its own objects on a cell. Loading is just as narrow. LoadBuildingObject reads only the type field through BuildingObjectTypeIdentifier and handles only Workshop.WorkbenchBuildingObject. Every other type falls through to the base loader, which probably does not know building-specific objects. So even if lanes and item slots could be placed, they would likely be lost or misread on load.

I want a single placement path on BuildingCompleteBase that each window's tools can call, rather than separate logic in each window. TryAddBuildingObject first snaps the position with GetBuildingWorldPositionSnapToQuadrant. It then checks IsValidAndEmptyWithSize for a 1 by 1 cell, and only after that tries Bank.TrySpendGoldCost. That order means an invalid click never costs gold. If the player cannot pay, it shows the CannotAfford warning with the cost and places nothing. The object itself comes from a factory that receives the base BuildingQuadrantSystem, the pathfinding and the snapped position. Because of that, the Workshop and Target Practice windows can pass a workbench or a lane at zero cost without this class knowing either type.

Item slots need more than a factory. A slot must be registered in the building's SimpleItemSlotContainer, and the Workshop needs its own typed slot object. I'm adding a virtual CreateItemSlotBuildingObject on the building logic that returns a SimpleItemSlotBuildingObject by default, and Workshop overrides it. TryAddItemSlot charges GetBuyItemSlotCost and calls GetSimpleItemSlotContainer().AddSlot inside the factory. AddSlot therefore runs only after the cell check and the payment succeed, so a failed attempt leaves no orphan slot in the container. One edge case remains: a building whose container is null would fail here. Target Practice therefore has to get its own container, and the item slot tool should only be offered where a container exists.

For loading, I'll deserialize once into a small private SaveObject that holds the type plus the BaseSaveObject. A lane then needs no Load method of its own and can be rebuilt from the saved worldPosition. Plain simple item slots go through SimpleItemSlotBuildingObject.Load. Workshop item slots are rebuilt with a null slot, to match what that Load gives them, and the comment should say so. I still need to check how the save writes the type string. LaneBuildingObject extends WorkbenchBuildingObject, so if the workbench save hard-codes its own class name, lanes would load back as workbenches. The Workshop item slot subclass has the same question against SimpleItemSlotBuildingObject.

Other places must change too. TargetPractice needs its container override and the lane class with its own BuildingObject.Type. Workshop needs the override and its ItemSlotBuildingObject with Type.Workshop_ItemSlot. Both windows need object tools wired to these calls, and the Type enum needs the new entries.

A test should drive the real UI. It builds a Target Practice, sets its entrance, clicks the lane tool and then a free cell inside. It should assert that the building manager counts exactly one TargetPractice_Lane. It should also assert that the assistant moves from "Place Target lane" to "Place Item slots". That pins down the new placement path through the window, not just the object class. A save and load round-trip test for lanes and item slots would also be worth adding.